When the hero's item list opens, a freshly gained item looks the same as every other item. The game tracks which items are new, but the list never shows it, so players cannot tell what they just picked up. Each new item's row should show a visible "new" marker. The marker should be gone the next time the list opens, once the item has been seen.

Today HeroItemsPopupItem sets up each row's button references, icon, accepted mark and attribute rows. The items popup already clears IsNew on the player's items when it opens, and the map test checks that no item is still new after tapping the Weapon slot. What it never does is tell the player which rows were new. The setup code already has an isNew value to hand. So I want a newMark PPOpacityController on the row prototype, alongside acceptedMark, with its opacity set to 1 when isNew is true and 0 otherwise. I am using the same opacity-controller pattern as acceptedMark rather than toggling GameObjects, which keeps the row prefab consistent. The prefab still needs a newMark child wired up, so the test can find it at itemPrototype(Clone)/newMark.

The test should pin down both sides of this. On the first open of the weapon list, item2 (the freshly gained dagger) shows the mark at opacity 1. The existing assertion that Save.Current no longer holds new items stays true in the same pass. So the marker has to reflect the state from before the flag is cleared, which probably depends on isNew being captured before the popup resets it. That needs a look. After equipping and closing, reopening the Weapon list must show opacity 0 for item2. Then the test closes that popup before continuing with the existing reload checks. A small NewMark helper keeps those lookups readable.